Sketches built from our entity collections come out empty or incomplete in Solid Edge. The routine that draws a collection hands every create, relation and dimension call a throwaway object instead of a real profile. Arcs and splines take a slot but are never drawn. There is also no single call that opens a profile on a base or reference plane, fills it, names it, and optionally adds the revolve axis. Callers building revolves and extrusions need that call, so that every entity, including arcs and 2-d splines, ends up in one named profile ready for the feature.

Right now DrawSketchEntitiesOnly sets lProfile to a bare New Object and passes it to every CreateLineCI, CreateArcCI-style call and every relation and dimension call. Nothing ties that object to a Solid Edge profile, so whatever the helpers do with it cannot land in a real sketch. The arc branch raises i but never calls CreateArcCI, which leaves oSketch(i) empty. The relation and dimension loop that follows then works against a missing arc. The spline branch casts to SplineCI and takes a slot, but nothing is drawn. GetOpenSketch exists, but it returns Nothing, and nothing opens a profile on a plane beforehand.

The root need is a real profile that the drawing routine can reach. I will add a DrawSketch entry point. It calls InsertNewSketch with the part, the base plane enum and the optional reference plane, and keeps the result in a module-level m_objOpenSketch. It then runs DrawSketchEntitiesOnly and names the profile with SetName. GetOpenSketch will return that field, and DrawSketchEntitiesOnly will take lProfile from GetOpenSketch(objPart) instead of constructing a dummy. I could add a profile parameter to DrawSketchEntitiesOnly instead, and that would be more explicit. But GetOpenSketch is already the hook the module reaches for. Keeping the signature also means existing callers of DrawSketchEntitiesOnly do not have to change. The cost is shared state, which I accept because one sketch is open at a time.

When an axis LineCI is passed, I draw it into the same profile through CreateLineCI, with the construction flag set to True, and hand it back through the ByRef objDirMap. The revolve then gets an axis that lives in its own profile rather than a line somewhere else. Arcs get a real CreateArcCI call with centre, start, end, construction and direction taken from the entity, plus mUnits, stored in oSketch(i). That way the relation loop and later partner offsets see an actual object. Splines go through CreateSplineCI with f.DB and the True flag, drawn as 2-d through their x, y pairs. They keep taking their slot, so offsets from later entities do not shift. The doc comments need to say that an empty Col now returns the open profile, and that the spline is drawn.

For edge cases, DrawSketch returns Nothing when Col is Nothing, before any profile is inserted. It also returns Nothing when InsertNewSketch gives nothing back, so DrawSketchEntitiesOnly never runs against a missing profile. If something calls DrawSketchEntitiesOnly directly without DrawSketch first, it will draw into whatever m_objOpenSketch last held, or into Nothing. I should check every existing call site to see whether any relies on the old standalone behaviour. RotateRad passes through unchanged. The unused Col1 object in the spline branch stays as it is.

Elsewhere, GetOpenSketch has to return m_objOpenSketch, and GetPlaneObjectByName should map the top, right and front names onto the same RefPlanes indices InsertNewSketch uses, so a plane looked up by name matches the one the sketch was placed on. Callers that currently build their own profile and then call DrawSketchEntitiesOnly probably want to switch to DrawSketch. That still needs a look.

A test should check several things. DrawSketch with a Nothing collection returns Nothing and inserts no profile. With a plane that yields no profile, it returns Nothing. With lines, arcs and a spline, every oSketch slot from 1 to Col.Count is filled, and all entities sit in the returned, correctly named profile. With an axis, objDirMap is a construction line in that same profile. Without an axis, objDirMap is left untouched. Relations that name an arc as partner should now resolve against a real entity.